The grouped incremental layering code in the hierarchic layout namespace still uses the old names for the per-edge layout data interface (IEdgeInfo) and the port-side enumeration (PortSide). The rest of the project has probably moved to newer names, so this file is out of step and may stop the build. Please bring this file in line with the current type names. Behaviour must stay exactly the same: which layer a proxy ends up in and which south or north port constraints get forced on edges at group nodes must not change.

This file has two kinds of stale reference. Several methods fetch per-edge layout data through `GetEdgeData(edge)` and store it in a local typed as `IEdgeInfo`. That happens in the edge loop that builds proxy layers, in `HasPortSide`, in the loop that clears `ProxyEdges`, in the edge-cell handling for `EdgeAtGroupProxy`, in the group begin and end border-edge loop, and in the two blocks that reset port constraints on `MirroredEdgeState`. Separately, `PortConstraint.Create` is called with `PortSide.South` or `PortSide.North` to force ports on edges that enter or leave groups, and `IsWestPort` and `IsEastPort` pass `PortSide.West` and `PortSide.East` to `HasPortSide`, whose parameter is typed `PortSide`.

I think the project now uses `IEdgeData` for the interface that `GetEdgeData` returns, and `SideDirection` for the side enum that `PortConstraint.Create` takes. This file is meant to change by itself, so I expect both names to exist already somewhere else. I still need to confirm that `IEdgeData` offers the same members this code reads: `Spc`, `Tpc`, `Type` compared with `EdgeKind.BorderEdge`, and that `MirroredEdgeState` is still something an `IEdgeData` can be tested and cast against. I also need to confirm that `SideDirection` has the four members North, South, East and West, and that `PortConstraint.Create` and whatever `HasPortSide` compares `pc` with accept it.

The smallest fix is to rename the types in place. I could use `var` for the locals so the interface name no longer matters. But the file states types explicitly everywhere, and a `var` would hide the change without dealing with `PortSide` at all. A using alias that maps the old names to the new ones would also work. It would keep the outdated vocabulary alive in just this one file, though, and that is confusing. A direct rename keeps the file like its neighbours.

Behaviour must not drift. Every condition stays as it is: the `IsInGroup` checks, the `spc == null` and `tpc == null` guards, the way `AtAnySide` constraints are treated as absent, and the `topLayer.Index > ...BottomLayer.Index` comparisons. The only thing that changes is the type spelling for the same side values. South stays on the source end and North on the target end, matching the `true` and `false` source flag in `SetPortConstraint`. I have to be careful not to swap North and South or East and West while editing. `IsWestPort` must still ask about West and `IsEastPort` about East.

`HasPortSide` is private, and its two callers are in this file, so changing its parameter type does not affect any other code. Inside it I should check the comparison against `pc` in the part of the method I haven't touched yet. If it reads a side property from the constraint, that property should already return the new enum. If the old enum names still appear anywhere later in this file, outside the sections I am working on, they need the same rename. A search of the file for `IEdgeInfo` and `PortSide` after editing will confirm that.

As for tests, a build is the main check. Beyond that, a grouped hierarchic layout test should confirm that edges from a group node to its own descendants get a south source port. It should also confirm that edges coming into a group from its own contents get a north target port, and that the proxy layer picked for those edges is the same as before. A case where a west or east port constraint is set on an edge at a group should show that `IsWestPort` and `IsEastPort` still return true for the matching side only.